When no uninstall key is supplied, the lookup is meant to check both the 64-bit and the WOW64 application registry locations. Today it opens the same fixed subkey twice, so an installation registered only under the other location is never found. Both locations should actually be checked.

Right now the loop walks an array of two names, InstallationHelper.GlobalBaseSettingsKeyNameWow64 and GlobalBaseSettingsKeyName, but the loop variable `application` is never used. Each pass opens Core.WHITELABEL_KEYNAME plus a backslash under LocalMachine. Both iterations hit the same key, and the existing comment even says so. If that key is missing, both passes skip. I want each pass to open its own location, so I'll pass `application` to OpenSubKey directly.

I'm also switching the array to InstallationHelper.BaseSettingsKeyPath4Wow64 and BaseSettingsKeyPath, because OpenSubKey needs a path relative to the LocalMachine root, and the *Path members are probably those full paths. That still needs a check in InstallationHelper. The order stays the same, WOW64 first. The `continue` on a null key now skips only the current location, so I'll reword the comment to say that. A test should have only one of the two keys present and confirm it is found either way, and should confirm that neither key present still skips cleanly.